The magnetometer calibration's refinement does not deliver what it promises. Running more search iterations does not reliably beat the plain min/max (extremes) estimate. The sphere/ellipsoid choice also behaves backwards: sphere mode ends up with a different range on each axis, and ellipsoid mode collapses all three axes to one range. Users need more iterations to give a fit that is at least as good as the extremes estimate. Sphere mode should give one common range, and ellipsoid mode separate ranges per axis.

In the search loop of CMagCali, every iteration adds a random step of up to ±2.5 to tempOffset and tempRange, and those steps build on each other. The candidates therefore drift as a random walk. They are not anchored to the best solution found so far, so even when a candidate is rejected, the next one starts from that rejected point, and the search can wander away from the extremes estimate it began with. The range-equalising step, tempRange[j] = tempRange[0], also runs under bEclipseFit when it should run under its negation. That is why the two modes come out swapped.

My plan is to build each candidate fresh from the current best, hOffset and hRange plus a bounded perturbation, and to equalise the ranges only when !bEclipseFit. I prefer this to keeping the walk and resetting it after each rejection. Perturbing the best answer is simpler to reason about, and it means the search starts exactly from the extremes estimate. One edge case needs care: the extremes estimate probably has unequal ranges per axis. In sphere mode, then, the reported ranges only become equal once some candidate is accepted. I still need to check that acceptance updates eMin, hOffset and hRange together. Otherwise, perturbing around hOffset and hRange does not actually follow the best candidate.

For the test, I sample an off-centre ellipsoid whose three half-axes all differ, covering only part of the sphere of directions. For each mode I record eMin after zero iterations, which is the extremes estimate, and then after 2000 iterations. The test asserts that eMin drops strictly, that hRange holds a single distinct value only in sphere mode, and that the values differ in ellipsoid mode. Separately, the HidProcess tests' datas buffer grows from 255 to 256 entries, probably so that every address up to 0xFF has a slot. I will double-check that against how HidProcess indexes it.